The constructors that take a video recording, in the create-new and add-to-existing melding popups and their view models, name their second string parameter "filepath". The value is passed straight on to ImageWithFileName as its file name, alongside a separate "actualSavedPath". That name misleads callers about what to pass. Rename the parameter so its purpose is clear and matches how it is used.

Today the MemoryStream-based constructors of CreateNewMelding, AddToExistingMelding, CreateNewMeldingViewModel and AddToExistingMeldingViewModel all take (mp4, filepath, actualSavedPath). The value only ever flows into new ImageWithFileName(mp4, filepath, actualSavedPath), directly or through the view model constructors. "filepath" next to "actualSavedPath" reads as if both are paths. Since there is already a dedicated saved-path argument, the second one is probably the display name. Someone reading the signature could easily pass a full path where a bare name belongs. Renaming it to "filename" makes it match the ImageWithFileName type it feeds. I want to confirm that against that type's own parameter names.

This is a rename only, so behaviour must stay the same. In the popup constructor the renamed parameter is threaded through both view-model branches. It also goes into the entry added to ZalsavexGlobals.AddToExistingMeldingViewModel.ImagesWithFilenames. Every use inside each constructor has to change together with its parameter, or the build breaks. Callers pass the argument by position, so they probably need no edits. Any call that names the argument "filepath:" would break, and I should search for one. No new test is needed beyond the existing build. If there are tests for these constructors, they should still show that the name ends up on the added ImageWithFileName unchanged.